The object search filter in this view model uses unclear local names. "zmienna" is Polish for "variable", and "parametersList_filtered" actually holds the unfiltered list. Anyone maintaining the search code gets misled about which collection is which. Rename these locals so their names say what they hold, and leave the filtering behaviour exactly as it is today.

When BrowseObjects is not empty, the method loads every object via xfile.Load_objects_from_database_file(Mkey, _window.IsWhite). It filters them by number-as-text or upper-cased name into lista, copies the matches into a fresh ObservableCollection and assigns that to p_objects_list so the setter raises PropertyChanged. The trouble is naming. The full list is called parametersList_filtered, which is the opposite of what it holds, and the output collection is zmienna, which says nothing. I'll rename them to all_objects and filtered_objects. Matching the other view models' "matches" naming would be possible, but here the loaded list and the result need separate names, and these two read clearly next to each other. I'm leaving lista alone, since it already reads as "the list" and renaming it isn't needed.

This is a pure rename, so the Where predicate, the copy loop and the new-collection assignment stay as they are. Existing behaviour carries over, including the throw on a null Name. Sibling view models are getting similar renames. A test would only need to confirm that a query like "12" still yields the same filtered set and still triggers a rebind.